The equipment screen still relies on the Sparta namespace, which is being dropped from the project. Tapping a quiver slot should switch to the arrow tab through the button's current touch handling. Empty rows in the arrow list should be hidden, judged by each row's first slot.

I am removing the dependency on Sparta across these GUI screens, so this file and the bank panel both lose their `using Sparta`. After that I need to check that nothing else in this file still resolves through that namespace. In the quiver slot's `OnClickAction`, we switch tabs by calling `arrowTabButton.OnClick(null,null)`. I want that to go through the button's `OnTouchDownAction(null)` instead. It still needs a look whether a touch-down alone gives the same tab-switch effect as the full click did.

The double-slot hiding is wrong. Right now it fires on odd `j` when `isNotNull` is false, so it tests the second slot of each pair. A row should be judged by its first slot, the even `j`, so I move the check there. The test on `isNotNull` also flips. I should reread where `isNotNull` is set to false so the flag's meaning matches the comment I am adding. A test should cover owned-arrow counts that end on the first slot of a row and on the second slot. It should also check that quiver removal still shifts [A,B,C] to [A,C,empty].